Several things go wrong in the week's labour entry for a worksite. While employees are being added, the progress message counts from 0, so the first reads "0/n" and the last never reaches "n/n". When the last task of a labour line is deleted in the task popup, nothing is saved and the task comes back. Copying a day to the whole week also overwrites the week-total slot, and the week-total slot is accepted as a source day. The same copy and counter problems exist for equipment lines. Progress should count from 1, deletions should stick, and the totals should stay intact.

In the employee-adding loop, MessageBusy is built from the zero-based index i, so the user sees "Ajout du salarié 0/3" up to "2/3". The existing comment even documents this as the behaviour. Showing i + 1 is the obvious fix. The loop itself stays as it is: one request per employee, with a failed add recording its exception and the loop continuing. I'll trim the comment so it no longer describes the old counter. The equipment view model has the same zero-based counter for "Ajout de l'équipement" and gets the same fix.

For the task popup, the code only reassigns target.ListeLigne and goes on to save when the returned list has items. That guard exists so a popup that was closed with nothing doesn't wipe the line. But it also swallows the legitimate case where the user removes the last task. I could drop the count check altogether. However, a line that never had tasks and comes back empty has nothing to save, and sending it anyway is a needless request. So I'll record whether ListeLigne had entries before opening the popup, and accept the result when it is non-empty or when the line had tasks before. I'm leaving the null checks on the popup and its PopupClosedTask as they are.

The copy-day-to-week command checks the day with "day > 7", so index 7, the weekly total, passes as a source day. The loop then runs to target.Jours.Count. When Jours holds eight entries, that overwrites the total slot with a day object, so the row shows a single day's values as the week total until the server reload. The nested loop over each webLigne.Jours has the same bound. My fix is to accept only 0 to 6 and to loop over exactly seven slots, still skipping DAY_SATURDAY_ID and DAY_SUNDAY_ID. I'm using a fixed 7 rather than Jours.Count - 1 on purpose: index 7 means the total by convention, and the bound should not depend on how many entries a given payload carries. The copy-to-all-employees command has the same "day > 7" check, so it gets the same 0 to 6 bound. That command's loops need a look for the same Count-based overwrite.

For edge cases, Jours is expected to hold at least eight entries, as the equipment side's UpdateWeekHour documentation says. A fixed loop to 7 therefore never runs past the end. Copied slots still share one reference to the source day, and the total is not recomputed locally; it comes back from the server reload. I'll update the comment to say that index 7 is left alone.

The equipment view model needs the same changes: the day bound tightened to 6, the copy loop limited to seven days skipping 5 and 6, and comments corrected. Because the popup edits quantities, UpdateWeekHour there should also total QuantiteMateriel1 to QuantiteMateriel3 over the first seven days into Jours[7]. The new equipment row template binds to those totals.

Tests should drive the UI against the test server and pin down several things. Progress messages should read 1/n through n/n. Deleting the only task of a line should leave it with no tasks in the stored data. Copying Monday to the week should set Monday to Friday, leave Saturday and Sunday untouched, and keep the stored total consistent. The week-total column should not be usable as a copy source. On equipment rows, each unit's week total should show the sum of the seven days' quantities.